Choosing "Later" on the update toast should reliably schedule tomorrow's check. Right now the scheduled task breaks when the program sits in a folder with spaces, and the start date is always written as yyyy/MM/dd, which schtasks rejects on systems with other date orders, such as German.

The Later handler builds the schtasks /tr command with the bare exe path, so a path containing spaces splits into several words. It also formats /sd with a fixed "yyyy/MM/dd", while schtasks expects the order and separator of the system's short date. I plan to quote the path with escaped quotes inside the outer /tr quotes. For the date, I will derive the format from CurrentCulture.ShortDatePattern, normalised to a two-digit day and month and a four-digit year, and write /st with the invariant culture. Hard-coding a few known formats would miss the rest.

The tests need to exercise both fixes. The app directory becomes a folder named "Update Check", which has a space, and the mono run is given a German locale. For that, Support.StartMono gets an optional lang argument that sets LANG, left unset by default. The test should check the quoted path and a dd.MM.yyyy date for tomorrow. Dispose must then delete the parent temp directory.